The quest card code is hard to read and easy to break. Cell kinds (bonus coins, bucks, prizes) and the power-up karma types are bare numbers that have to match values used elsewhere, such as the quest island switch. Two method names are misspelled, one of them a public purchase callback. There is a list allocation that is thrown away at once, and the two helper objects for the cell roll-away tween have unclear names. I want this tidied so that the intent is obvious and the numbers cannot drift apart. Behaviour must not change at all.

Right now the card setup allocates a fresh `List<GameObject>` for `cellsList` and then overwrites it on the next line with `refs.cellsList`. The comment above it admits the first list is pointless. `InitializeCells` and `RevealCell` branch on `cellData.type == 1`, `2` and `3`. `SetKarmaType` writes `1`, `4`, `3` and `5` into `gPlayer.data.karmaType` for the shield, cannon, dozer and tornado tiers. `cQuest.OpenCard` switches on `currentQuestIsland` with those same four numbers. Nothing ties the two sets of literals together. A reader has to rely on comments like "Type 2 is bucks, type 3 is prizes" to learn what they mean.

The fix with the least risk is to use the named values in `gConstants`. That means `kBonusCoinCell`, `kBucksCell` and `kPrizeCell` for cells, and `kPowerUpCoinCage`, `kPowerUpCoinCannon`, `kPowerUpMegaDozer` and `kPowerUpTornado` for karma. The quest island switch in `cQuest` gets the same karma names. I considered an enum, but `karmaType` and `cellData.type` are probably stored as plain ints in player and cell data. An enum would force casts at every site and could affect how the data is saved. `cQuest.OpenCard` uses these values as `case` labels, so they have to be compile-time `const int` fields in `gConstants`. I need to check that they are declared that way and that their values are exactly 1, 2 and 3 for the cells and 1, 4, 3 and 5 for karma. A wrong value would quietly charge the wrong currency or write a different karma type into saved data.

Next are the names. `SetDescrption` is private and has two call sites in this class, one in setup and one in `RevealCard`, so renaming it to `SetDescription` is self-contained. `KeyPuchaseScuccessCallback` is public, so it is probably handed to a purchase flow somewhere else. Every reference has to change to `KeyPurchaseSuccessCallback`. Compiled references will fail loudly if I miss one. A reference by string, such as a message name or an inspector hookup, would not fail at compile time, so I need to search the project for the old spelling. The same goes for `showISlandLockedDialog`, which becomes `showIslandLockedDialog` in `cQuest`.

In `RevealCell`, `cell0` and `cell1` are not cells at all. They are empty GameObjects that give `TweenTransform` its `from` and `to` poses: the current pose, then zero scale flipped by `Quaternion.Euler(180, 180, 0)`. Calling them `startPose` and `endPose` fits that role. I am only renaming them. Their parent, position, scale and rotation settings stay as they are, and so do the duration, the loop style and the destroy coroutine.

Some edge cases matter here. `InitializeCells` treats any type that is not bucks or prize as coins for display. `RevealCell` charges only the three known types, so an unknown type is shown but never charged. Swapping in constants has to keep that asymmetry exactly, so I am not touching the branch structure. The `isCellPurchased == false` guards also stay. The sibling files get the same kind of cleanup: loop bounds use constants, `totalseconds` becomes `secondsLeft`, and the timer locals in `cWheel` get readable names. Those are pure renames too.

A test should check that behaviour is identical. Each of the four power-up tiers should produce the same `karmaType` integer as before. Revealing a type 1, 2 or 3 cell should deduct bonus coins, dollars or the prize respectively, and only when `isCellPurchased` is false. `OpenCard` should still load Cannon for an unknown island. After setup, `cellsList` should still be the same list instance as `refs.cellsList`.